Saving tyre records, and several other screens, breaks or stores wrong dates when Windows uses a month-first regional setting such as US English. "Today" is written out day-first and then read back with the machine's culture. On days after the 12th the save fails with a date format error. On the 1st to the 12th, day and month are swapped silently. Add and modify dates, and the service date filled into new grid lines, should always be today at midnight, whatever the regional setting. Records saved on a day-first machine should come out exactly as they do now.

Every place in this form that needs "today" builds it as Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy")). Column 10 of dgvTYREPURCHASE uses it in each branch that fills a puncture line, both for an existing row and for a new one at prowindex. The TR_FSERDate field of a new DataRow uses it. So does the @TR_AddDate parameter in both save paths. The intent, per the comments, is to drop the time of day so that 14:30 becomes midnight. The old comments already admit that the parse uses the current culture.

That admission is the bug. The format string always puts the day first. Convert.ToDateTime then reads the text with whatever culture the machine has. On a day-first culture the round trip works and yields midnight today. On a month-first culture a day above 12 cannot be a month, so the call throws and the add or save aborts. A day of 12 or less parses, but with day and month swapped, so the 5th of March is stored as the 3rd of May with no error. The "/" in the format is also the culture's date separator, not a literal slash, which makes the text depend even more on regional settings.

The round trip through text only exists to remove the time part, and DateTime.Now.Date does that directly. It takes no string, does no parsing and needs no culture. I could force the parse to be culture-stable instead, using ParseExact with the invariant culture or passing a fixed format provider. But that keeps a string step that is never needed, and the plain expression is clearer. The value put in the cell, the DataRow field and the SQL parameter stays a DateTime at midnight. On the day-first machines where this works today, the stored values do not change.

One small difference: DateTime.Now.Date keeps DateTimeKind.Local, while the parsed value was Unspecified. For a SqlParameter this probably makes no difference, since SQL datetime does not store the kind. For the DataRow column it depends on that column's DateTimeMode, which is worth a quick check. It is probably the default and treats both the same way. Midnight rollover behaves as before, because each expression reads the clock once.

The same pattern appears in the other tyre forms for @TR_AddDate, and in the trip-header forms for @TH_AddDate and @TH_ModifyDate. I am replacing them all together so no screen still fails on a month-first machine. I am also rewriting the nearby comments so they no longer describe a culture-dependent round trip. Other calls in these forms still parse text with the current culture: Convert.ToDateTime(dateREFERENCE.Text) and the grid's formatted date cells. They carry a similar culture risk and need their own look, because their input really is text.

A test should set the thread culture to a month-first culture such as en-US. It should then run the puncture-line fill and the save path on a date whose day is above 12, and assert that there is no exception and that the column-10 value and the @TR_AddDate value equal today at midnight. A second test on a day of 12 or less should check that day and month are not swapped. Running the same checks under a day-first culture such as en-GB should give identical results, which pins down that the behaviour no longer depends on the regional setting.